In the CustomViewers sample form, the Click handler for the "Create..." button still has the designer default name `button1_Click`. It does not say which control it serves, and that makes the sample harder to read. The handler's name should match the button it handles.

Right now the `_btnCreate` button, whose text is "Create...", is wired up in the designer-generated InitializeComponent section to a method called `button1_Click`. That method opens an `ItemForm` dialog and acts when it returns `DialogResult.OK`. The name is probably left over from before the button was renamed to `_btnCreate`. It doesn't fit the field's naming, and a reader has to trace the wiring to learn what the method is for. I'll rename the method to `_btnCreate_Click`, following the designer's control_Event pattern, and change the `Click +=` subscription to the new name. The body of the method stays the same.

The edit needs to reach both the method and its subscription in InitializeComponent. If either were missed, the file would not compile. I should also search the project for any other reference to `button1_Click`, because a leftover reference would break the build too. There is no real logic to test. The check is that the solution builds and that clicking "Create..." still opens the item dialog.